ID suggestion should follow the project's "suggest ID" system setting. When the setting is on, a suggestion should be the type's header followed by its next number, for example "P-10". The services test must pin this down explicitly rather than depend on whatever default the setting has.

The services test registers a suggestion with Hx_IDSetSuggestion(5, "P-", 10, 2), expects Hx_IDSuggest(5) to return "P-10", and then calls Hx_IDConsumed. Nothing in the test turns suggestion on. It only passes if the engine suggests IDs regardless of kSVSuggestID, or if that variable happens to default to on. The engine's ID handling is being reworked alongside this, so that new elements get their type's header and no ID the tables already hold. Probably the suggestion path now honours kSVSuggestID, and the test would break or become fragile.

I could rely on the default, but a fresh project may well leave it off. Instead I set the variable explicitly with Hx_SetSysVar(kSVSuggestID, "", 1, 0, true) and assert that the call returns true, so a rejected setting shows up as a failure at that point and not as a confusing mismatch later. I am not sure what the empty string and the trailing 0 and true mean in that call; I should check the signature. The test should pin down the on case, where a suggestion is the header plus the next number. An off case that expects no suggestion is worth adding once that behaviour is confirmed.